The plug-in's small dialogs (the gateway trouble-reporting enable/disable confirmations, the collapse-mesh and silence-mesh confirmations, the gateway lock dialog and the magnet activation wait) each set up their own window frame and, mostly, their own confirm/cancel button pair. The result is repeated setup and slightly different button sizes and positions from dialog to dialog. I want them all to share one look: fixed border, centred on the parent, no minimize or maximize box, not in the taskbar, and the same confirm/cancel buttons at the bottom right with Esc cancelling. Titles, sizes and what each dialog reports back must not change.

Right now each dialog class derives straight from Form and repeats the same block in its constructor. That block sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false, and then sets a title and a ClientSize. EnableDisableConfirmationForm, Collapsing_Confirmation_New and Silencing_Confirmation_New also each create their own confirm and cancel buttons with hard-coded coordinates. Those coordinates differ: the enable/disable change button is 80 wide with a 70-wide Cancel at x 282, while Yes/No and OK/Cancel are both 75 wide at x 196 and 277. GatewayLock does the same at y 128. Each confirm click sets a flag, sets DialogResult to OK and closes. MagnetActivationTimer repeats only the frame settings and keeps its own single Cancel button.

The problem is duplication. Every new dialog copies the block, and the copies have already drifted apart in the button sizes. I plan to add a common base class. Its constructor takes the title, width and height and applies the frame settings. A protected helper adds the confirm/cancel pair, and a second helper closes the dialog as confirmed. The helper places both buttons 80×24, anchored to the bottom-right of ClientSize, and sets CancelButton so Esc still cancels. It returns the confirm button so GatewayLock can keep making it the AcceptButton. I considered only pulling out the frame settings and leaving each button pair alone. That would keep the inconsistent button layout, and the button wiring is the part most likely to be copied wrong next time, so the helper should own it.

Placement depends on ClientSize. It is safe to call the helper from a derived constructor because the base constructor has already set the size. For the 364×96 dialogs the pair lands at y 60, the same row as today, and the Silencing and Lock dialogs keep y 66 and y 128. Horizontally the buttons move a little and all become 80 wide, which is the intended alignment. The helper adds the buttons after the caller's own controls, so the existing tab order is kept. MagnetActivationTimer's single cancel button doesn't fit the pair, so that dialog only takes the frame from the base.

Each dialog must keep reporting back exactly as before. bChangeConfirmed, bConfirmed, strTimeEntered and bConfirmedToLock are set only on the confirm path, and the cancel button's DialogResult.Cancel leaves them at their defaults. buttonLock_Click still validates first and closes as confirmed only once the passwords pass. Silencing still copies comboBoxSilenceTimeout.Text, which may probably be empty if nothing is chosen, and that behaviour stays unchanged. Titles and client sizes are passed through unchanged: "SWIFT Tools" for the three confirmations, "Lock Gateway" at 344×164 and "Magnet Activation" at 340×100.

The EnableDisableConfirmationForm subclasses, and any other form in the plug-in that still repeats the frame block, probably inherit the change or could move over too. I still need to check which other dialogs exist before claiming they are all converted. GatewayLock and MagnetActivationTimer are updated alongside this.

A test should build each dialog and assert the frame properties, title and ClientSize. It should click the confirm button and check that the flag or string is set and DialogResult is OK. It should also trigger cancel and check the flag stays false, DialogResult is Cancel and CancelButton is the cancel button. It should check that both buttons lie fully inside the client area, and that GatewayLock's AcceptButton is its Lock button.